The test suites each keep their own copy of a helper that makes a fresh unique email address. They also repeat the two-step "create an event as the NGO, then read its id from the page it redirects to" sequence. Test setup should offer both as shared helpers, so the suites stop drifting apart and repeating themselves.

Right now `ParticipationTests` and `AccountTests` each declare a private static `NewEmail` that builds "u" + `Site.Unique()` + "@x.org". Creating an event means calling `SendEvent("/Ngo/CreateNewEvent", ...)` and then slicing the event id off the end of `Url` after the last '='. That second step appears twice in `ParticipationTests`, once inside its `Event` helper and once inline for the unpublished event. `Site` already owns `Unique()` and `SendEvent`, so both pieces belong there. I'll add a static `NewEmail` next to `Unique`, and a `CreateEvent(params string[] fields)` method that posts the form and returns `Url.Split('=').Last()`.

`CreateEvent` with no fields has to keep working, because the unpublished case sends an empty form. It relies on the suggestions page carrying the id as the final query value. If that redirect ever changes, every caller breaks in one place instead of many, which is the point. Other suites probably hold their own copies too and still need a look. The existing J11 and J13 tests cover the refactor as long as they still pass unchanged in behaviour.